The local-settings grid and the target grid wrap their CellValueChanged handlers in a per-cell re-entry guard borrowed from GateWaySceneFunctionChoose. The Mono write-back loop should be stopped where it starts, so both grids can wire their handlers directly and the designer code stays plain.

Right now dgvLocal.CellValueChanged is hooked through GateWaySceneFunctionChoose.OnceACell. That helper keeps the cell being handled and ignores a nested change for the same cell. It exists because the handlers write the checked value back into their cell: .NET raises no event for an equal value, but Mono raises one every time, so the loop never ends. A static call like that inside designer-style initialization code is probably something the forms designer cannot round-trip. It also ties this form to another control's internals.

I am dropping OnceACell and using an ordinary DataGridViewCellEventHandler here and in the target grid. That only holds up if the handlers stop re-raising. Most likely each handler has to write back only when the value actually differs, or the shared base control has to take care of it, and I still need to check both handlers. A test under Mono should edit a numeric cell and check that the handler runs once and the value it normalizes stays.